The .NET version check misreads listings: any line that merely contains the digit 8 or 9 anywhere (for example a runtime "6.0.28" or a path) is taken as .NET 8 or 9 being installed. Only a major version of 8 or 9 should count.

Right now each loop calls line.LastIndexOf('8') or '9' and parses that single character. The parsed value is always 8 or 9, so the Value > 7 check always passes. That makes the check true for any line containing the digit, such as "Microsoft.NETCore.App 6.0.28 [...]". The digit has to be a version's major component: it must start a token and be followed by a dot. I'll search for " 8." and " 9." in the line with a leading space prepended, so a version at the very start of the line, like "8.0.414 [...]", also matches. Because of the one-character prefix, the index found in the padded string is exactly the index of the digit in the original line, so the existing Substring(CharNr, 1) and TryParse logic can stay as they are.

A regex would also work, but this is the smallest change that fits the existing structure. It rejects "6.0.28", "10.0.8" and "18.0" because the digit is not preceded by a space. The parameterized test should add the 6.0.28 runtime line and expect (0, ""). It should keep the existing cases: an sdk line starting with 8, a runtime 9.0.5 line, and "7.0.1 10.0.401".